Asking for a new order fulfillment to be placed on hold at creation has no effect. The record is always stored as Available. A fulfillment requested on hold should be saved with OnHold status, so it isn't treated as ready to work before anyone releases it.

Both public CreateAsync overloads on OrderFulfillmentCreateService, the one taking IDs and the one taking names, accept a CreateOrderFulfillmentConfig. Neither passes it on. ProcessCreateAsync only receives the consolidation id, the data and createdBy, and it hard-codes Status to OrderFulfillmentStatus.Available. So config.OnHold is silently dropped. The simplest fix is to add the config as a parameter to ProcessCreateAsync and pass it from both overloads. The status then becomes OnHold when config.OnHold is set and Available otherwise. I could set the status in each overload after the fact, but the shared private method already builds the entity, so the choice belongs there. That keeps the two paths consistent, and the default case still comes out Available.

For the test, I'll seed a consolidation and create through the ID overload with OnHold true. Then I'll read the row back through a second context, so the check hits what was persisted rather than a tracked instance, and assert the status is OnHold. The name path goes through the same method, so it probably needs no separate test.